When a Drive upload is cancelled, the window can still end up at the Complete stage and record upload statistics. When the connection drops, the user gets a "failed uploading video" box and the window closes instead of being offered a retry. Only a finished upload should count as complete, and a connection error should lead to the retry stage.

The continuation after the upload task shows the failure dialog only when the result is false and the token is not cancelled. Every other case goes to a branch that picks UploadingRetry when uploadConnectionError is set and Complete otherwise. There are two faults. A connection error that returns false hits the failure dialog first, so the retry stage is never reached. A cancelled upload falls into the else and is marked Complete with statistics. In the upload routine, the cancel branch calls CancelVideoUploadDrive but returns result unchanged, and result may still be true when the session was abandoned before Finishing.

I will exclude uploadConnectionError from the failure condition and guard Complete with t.Result. I will also set result to false after the server session is cancelled, so the task result reflects reality rather than relying on the UI guard alone. The sibling upload windows have the same pattern and need the same change. Tests should check three things: a cancelled upload never reaches Complete or records stats, a connection error shows no dialog and goes to UploadingRetry, and a successful upload still completes.